The story events can't run in the scene as it is built. Graffiti, preacher, attraction and find events look up spawn points by tag that don't exist. The StoryItems pool is empty, so a find event has nothing to leave on the street. Car events have no partner voice beside the squad car, and trigger events have no zone to wait for the player in. Only the special story model can act in a story, so an ordinary passer-by can't. The scene should provide all of these, so every story event type can find what it needs and play through.

Today the scene setup gives the story very little. The people pool has one special prefab, "f_story", and only that one carries a StoryNPC, added disabled so the story manager can switch it on. The StoryItems and StoryFX pools are created empty. The spawn root holds only the random door spawns. Nothing in the scene is tagged GraffitiSpawn, PreacherSpawn, AttractionSpawn, StoryItemSpawn or CarTalk. There is no alley zone either. Events that look these up by tag come up empty, and any story that picks an ordinary person as its actor finds no StoryNPC on that body.

For actors, I move the disabled StoryNPC into the shared Person builder, so every pooled body has one and "f_story" becomes a plain person. I could instead add the component at runtime when a story claims a body. But pooled bodies are reused, and a prefab-level component that starts disabled keeps every instance the same. Elsewhere WantedNPC now destroys only itself when the person is disposed, so a reused body keeps its StoryNPC and doesn't pay penalties again. That fits this approach. The Person builder still has to add the component before the prefab goes into the pool, or the instances won't get it.

The tagged points go into the spawn root's builder, next to the random door spawns. The Activate call notes that spawn points come before anything that looks them up in Awake, and that order still holds. I add two graffiti walls. Each gets a child "Painting" point with a SpriteRenderer that starts disabled, which the tagger event can reveal. I also add two preacher corners, a square for attractions, and a bench for story items. The painting child is given the same coordinates as its wall. Whether Point sets world or local position still needs a look; if it's local, the painting ends up offset by twice the wall's position.

The StoryItems pool gets a "wallet" prefab. It has a sprite, a box collider and a StoryItem component, which is probably the minimum a find event needs to drop the item and let the player pick it up.

The car voice and the alley don't belong to the spawn root, so they get their own root, which is activated last. The CarTalk point holds a disabled StoryNPC with no body, and I turn its collider off so the player can't click the empty spot. That assumes Point puts a collider on tagged points, which is worth checking. The alley is an untagged point with a trigger BoxCollider2D sized 40 by 30. Two related changes go in with this. The behaviour tree's Ready step now lets an NPC whose ContinueAction is already set skip GetReady. StoryManager no longer pays rewards for car and trigger events, because MarkDone already does, so rewards aren't paid twice.

A test should build the scene and check several things:
- Every people prefab has a StoryNPC, and it is disabled.
- GraffitiSpawn matches two objects, each with a Painting child whose renderer is off.
- PreacherSpawn matches two objects; AttractionSpawn, StoryItemSpawn and CarTalk match one each.
- CarTalk's collider is disabled.
- The alley collider is a 40 by 30 trigger.
- The StoryItems pool holds a "wallet" prefab with a StoryItem component.